The data classes describe their table columns with several different, overlapping sets of type identifiers, and the instcode lookup filters history rows by an "active" value taken from a different enumeration than the one the WASRequest code uses when it reads and resets the Active column. This inconsistency makes the field definitions hard to maintain and lets the two places disagree about which history rows count as active. All tables should describe their columns with one shared set of type identifiers and one shared definition of an active history row.

Right now the Instcodes constructor registers the tblInstcode columns with FieldType.C_INT, C_STRING and C_DATE. Other tables use EDataTypes or dataTypes for the same purpose. The query that loads instcodes for an activation joins tblInstcode to tblHistory and keeps rows where h.Active equals the int cast of E_ActiveMode.AM_WaitingForAck. The WASRequest code, working on the same Active column, compares against Activestates.ACTIVE. So the column has two unrelated sources of meaning, and nothing ties them together. That mismatch is probably the real risk, more than the type names.

I'm moving every field definition to SWBaseConstants (INTEGER, VARCHAR, DATE) and every Active comparison to DraleLiaConstants.HIST_ACTIVE_YES. The alternative the code suggests is to pick one of the existing enums, such as E_ActiveMode, and spread it around. But that would still leave a type-system enum and a history-state enum mixed across projects. One shared constants class keeps one meaning per name. In this file I map C_DATE to DATE and keep the literal 4/1 flags and the string lengths as they are. Other tables map DATETIME to TIMESTAMP, so I still need to check that DATE is the right choice for Created and Modified here.

Every remaining user of FieldType, EDataTypes, dataTypes, E_ActiveMode and Activestates has to be converted too, including the writes that set Active to the not-active state. A test should build Instcodes and check the type and length of each field. It should also seed history rows with HIST_ACTIVE_YES and another value, and confirm that only instcodes linked to the active rows come back, ordered by idxWASRequest and Code.